The analysis log view, like several other screens, refers to display-type and calculation-type values by names that no longer match what the enums define. Code written against different naming schemes (Percent, NoCalculation, StoichCalculation, InternalStandardCalculation here; other names such as NormalBaseline or ByInternalStandard elsewhere) means the project does not build cleanly. Every screen should use the current names: WeightPercent for display type, and IS, NORM and NORM_IS for calculation type. The log's behaviour should stay the same: the same default unit, the same combo choices, and the same rows marked N/A or locked.

Right now the analysis log defaults `DisplayType` to `CompositionDisplayType.Percent`. It fills `tscbDisplayType` with Percent and Ratio and turns Both back into Percent so the DropDownList text matches an item. In four places it checks the row's quantification setup. When `QuantCalculationType` is `NoCalculation` or `StoichCalculation`, the cell text returns "N/A", the uncertainty handler returns early, and one validity check gives `CellValidityState.NoValueAllowed`. A separate check gives `NoValueAllowed` for `InternalStandardCalculation`. None of these member names match the current enum definitions, so this file does not compile against them.

The cause is naming drift, not a logic fault. Other screens show the same problem under still other names. The results view uses `ConcentrationPPMWtWeightedCompound` and `CompoundWeightPercent`. The quant setup editors use `ByInternalStandard`, `ByISNormAndCalib`, `NormalBaseline`, `TotalValueNormalization` and `FixedIS`. The current vocabulary is `AutoPPM`, `PPM`, `WeightPercent`, `WeightPercentCompound` and `PPMCompound` for display units, and `IS`, `NORM_IS` and `NORM` for calculation type. In the setup editors, combo index 0 is internal standard (`IS`), 1 is normalisation (`NORM_IS`) and 2 is `NORM`. I could add alias members to the enums so the old names keep working. That would keep two vocabularies alive and bring the drift back, so I would rather rename every use in place to the single set of names.

For this file the display-type mapping is direct: Percent becomes `WeightPercent` in the default, in the first combo item, and in the Both fallback. Ratio and Both keep their names. `InternalStandardCalculation` becomes `IS`. The harder mapping is the pair "no calculation or stoichiometric normalisation". Both old names correspond to `NORM`, so each of the three conditions ends up comparing against `NORM` twice. That is redundant and compiles. It still needs a look whether one side was meant to be `NORM_IS`. If it was, rows under normalisation-with-IS setups would also show N/A and take no uncertainty. I don't want to change that behaviour quietly, so I am flagging it rather than deciding it here. The comments that still say "no calculation or stoichiometric normalisation" should probably be reworded to match whichever meaning is settled.

Other parts have to move together, or the build stays broken. The results view's unit combo and its switch statements need the new display-unit names. The quant setup editors need the new calculation-type names, `LADRlib.Misc.Target.Profile` and `Project` in place of `IsUserDefault` and `IsProject`, and the fully qualified `LADRlib.ActionLog.ErrorLevel` where plain `ActionLog` is ambiguous. `StringLiterals.CompositionDisplayTypeToString` must handle `WeightPercent`, or the combo text will not match an item. Saved settings that store display or calculation type by name, rather than by numeric value, would also be affected; that still needs checking.

A test should confirm that a new log view starts on `WeightPercent` and that setting Both falls back to it. For a `NORM` setup, the result and uncertainty cells should be N/A or empty, and the validity state should be `NoValueAllowed`. An `IS` setup should also give `NoValueAllowed` from the internal-standard check. Pinning down how a `NORM_IS` setup behaves would settle the open question above.